Reading a Word document gives the raw XML of its main part, markup included, not the text a person sees. As a result the extracted text is full of tags, and INN counting can miss an INN that Word splits across several runs. It may also count matches inside markup. Both the text and the count should come from the visible document text only.

Right now both the text-extraction path and the INN-counting path open a StreamReader on mainDocPart.GetStream() and read the whole part. That gives the serialized XML. In the extraction path, footer InnerText is then appended to it, so the body is the odd one out. In the counting path, Regex.Matches runs over the XML, so a match inside markup is counted. A number like the INN that Word breaks into separate w:t elements across runs never appears contiguously, so it is missed. The fix is to use mainDocPart.Document.InnerText in both places. Footers already use the same InnerText approach, so this drops the stream handling instead of stripping tags by hand.

The math-text aggregation into alltext stays as it is. The comment says its result is never used. A test should build a docx whose paragraph has "ИНН " (with preserved space) and the INN split across two runs. It should then assert that GetWordText returns exactly "ИНН " followed by the INN, and that GetInnEntries returns 1.